The child-process test harness is too fragile for scenarios that go beyond the single key test. Consecutive message boxes, such as a registration prompt that appears twice, can be mistaken for one another. The closing F1 press can fail while the program is still starting or still inside a dialog. A scenario failure can also pass unnoticed in the parent. I want the harness to handle consecutive message boxes, waits after dialogs close, and the program's shutdown reliably. That would let the planned save and settings scenarios run without flaky failures, and any real failure should fail the test.

Today the driver thread runs the scenario, calls Finish, and then presses F1 on MainForm, all inside one Try. If that F1 press throws, for example an InvalidOperationException because the form is not yet ready to take a call or is busy in a modal state, it falls into the generic catch. That prints "SCENARIO FAILED" and exits with 1, even though the scenario itself passed. I want the F1 press outside the Try, in a short retry loop: up to 20 attempts, sleeping 100 ms after each InvalidOperationException, and leaving the loop on the first success. F1 is what a user would press to close the program, so I keep closing it that way rather than killing it.

MainForm currently only waits for a form named mFrmMT1201 to exist. That is too early. The program's start logic runs in the Shown handler, and may open message boxes there, as the registration prompt does. I make MainForm also Invoke an empty delegate on the form. That returns only once the UI thread is pumping messages again, either after Shown has finished or inside a dialog's loop. Sync has a related gap. A key message queues its character message behind itself, so one empty Invoke can return before the character is handled. Invoking twice covers that.

Answer is the riskiest part. It uses WaitForm("MessageBoxForm") and clicks the matching button. After the click, the box can stay in Application.OpenForms for a moment, so a second Answer right afterwards can find the box it just answered. The next box may also not have the requested button yet. I replace this with a polling loop. Each pass looks for a visible MessageBoxForm that is not in a list of already-answered boxes. On the UI thread it finds the button whose text without "&" equals the DialogResult name, clicks it, and reads msgbox_text. If there is no such button, it returns Nothing and I try again. A successful box goes into the answered list. After 100 tries I throw a TimeoutException that names the missing button. Reading the text after the click is fine, since the field stays on the object.

Other helpers need to be shared. AssertFocus already contains a 50 × 100 ms polling loop. I pull it out into a general wait-until-condition helper, so scenarios can also wait for things like the function-key bar returning after a settings dialog closes. To support that wait, the function-key text helper moves out of KeyTests into this module. KeyTests then uses the shared one and drops its private copy.

In the parent, the assertion currently checks only that the process ended and printed the marker. I also require that the output does not contain "SCENARIO FAILED". A failure report should fail the test even if the marker shows up somewhere in the output. I have not traced every path that prints the marker, so this extra check is cheap insurance.

The edge cases are scenarios that answer two identical prompts in a row, a No answer that ends the program before the closing F1, and a dialog closing just before the next wait. The tests that should pin this down are the save scenarios: change, change of a deleted company, register with its double prompt, and refusal. The settings scenario should check that a wrong password closes the dialog and the key bar returns. These scenarios must pass repeatedly, and any scenario exception must turn the parent test red.